The localized property descriptor class in the UI.Localization code is hard to read. Its DisplayName and Description getters loop over attributes with a loop variable called item, which says nothing about what it holds. CanResetValue and ShouldSerializeValue store a result in a temporary and return it on the next line for no reason. The class should be tidied so its intent is obvious to anyone reading it, with no change in what the property grid displays or how reset and serialization decisions are made.

The descriptor wraps mBasePropertyDescriptor. DisplayName and Description each read the wrapped descriptor's Attributes and walk them looking for one whose exact type is LocalizedPropertyAttribute. DisplayName returns the string that StringTable gives for the attribute's Name. Description does the same with the attribute's Description, but only when that value is not null. CanResetValue and ShouldSerializeValue just forward to the wrapped descriptor, going through a needless local variable on the way. Nothing here is broken. The trouble is that the names and the extra temporaries make simple forwarding and lookup code look more involved than it is.

I'll rename the loop variable in both getters to attrib, so it is clear the loop is over attributes, and make the two forwarding methods return the wrapped call directly. I'll leave the exact-type check with GetType().Equals as it is, even though an `is` test or GetCustomAttribute-style lookup would be shorter. An `is` test would also match subclasses of LocalizedPropertyAttribute, and that would change behaviour. The fallback paths after each loop stay untouched too. This pass only renames variables and returns values directly, and the sibling localization classes are getting the same treatment: descriptive loop variables and direct returns.

Because the rename is local to each method, it can't collide with fields or change any public surface. A test should confirm three things for a type carrying LocalizedPropertyAttribute. The display name still comes from the string table. The description is localized when one is set and takes the existing fallback when it is null. CanResetValue and ShouldSerializeValue still match the wrapped descriptor's answers.